The private helper that writes the chosen difficulty to diff.sav has a misspelled name, "SaveDiffitulty". It makes the code harder to search and read. The name should be spelled correctly everywhere it is used, and the save behaviour should stay exactly as it is.

The difficulty screen's up and down button handlers each update ContentData.difficulty, refresh Text_Block, and then call SaveDiffitulty. That private method writes the value to diff.sav, and its summary says it stores a single int through BinaryWriter and replaces any earlier file. The only thing wrong is the typo in the name. Searching for "difficulty" misses it, and it stands out in a file where every other occurrence is spelled correctly.

I'm renaming the method to SaveDifficulty and updating both call sites in Button_Up_Click and Button_Down_Click. I'm leaving the body and the file name untouched. The method is private, so there should be nothing outside this class to update, although a quick project-wide search for the old spelling is worth doing to be sure. Since behaviour is unchanged, no new test is needed beyond a successful build. Any existing check that pressing up or down still writes diff.sav should keep passing.